In the diagnosis editing screen, the unsaved-changes flag is lost too easily. It is dropped as soon as a cell edit in the TCM diagnosis grid is committed, even if other unsaved edits remain, so users can leave without being warned. Separately, the Western diagnosis check asks for a tumour morphology code only on category "3" rows. Category "4" rows with codes in the tumour ranges should also require one.

Right now `dgvZyzd_CurrentCellDirtyStateChanged` sets `isModefyZd` to true when the current cell becomes dirty and back to false when it turns clean. The cell turns clean once an edit is committed, so the flag is cleared right after a real change. It also wipes out edits the Western grid has already flagged, because that grid only ever sets the flag to true. I plan to make the TCM handler behave the same way: it only sets the flag, and clearing is left to a successful save. I still need to check that the save path actually resets `isModefyZd`. If it doesn't, the prompt will never stop appearing.

In the validation loop over `dgvDiagnoses1`, the morphology-code rule requires `clmZDLB00_` to be "3", the `clmFZBM00_XY` column to be visible, and `isExistsICD10` to match the code (C00-C97 or D00-D48). I'll widen the category test to accept "3" or "4" and keep the other conditions unchanged. The row still reads `Value.ToString()` on `clmFZBM00_XY` and `clmZDM000_`, so a null cell will throw. I'm leaving that as it is in this change. Tests should confirm that a category "4" tumour row without a morphology code shows "请输入肿瘤形态学码", and that committing a TCM edit leaves the flag set until a save.